The upgrade cost shown for each gun is wrong from the third gun onward. Each entry should show how much more that gun costs than the one before it, so players can compare upgrade prices correctly.

For every gun in mover.GunPref, the loop writes the full cost from CostController.CostOnParametr into text[i]. When n > 0, it then subtracts int.Parse(text[i - 1].text). That previous text has already been overwritten with its own difference, not the full cost. The second gun comes out right because the first entry still holds a full cost. From the third gun on, the code subtracts a difference instead of a total, so the numbers drift. Reading costs back out of UI strings also ties the result to whatever text[i - 1] happens to hold. It probably also assumes i - 1 lines up with gun n - 1, which I should check.

I could keep a running "previous full cost" variable, but the simplest fix is to call CostOnParametr directly on mover.GunPref[n - 1]. That uses its ReloadTime, Damage and Effect and does not depend on the displayed text at all. The n == 0 case stays untouched. A test should use at least three guns and check that each entry after the first equals cost(n) minus cost(n - 1).